The shared-rules test only checks that escaping doubles the qualifier in a string. It never shows that a field holding both the delimiter and the qualifier, once written, is read back as one whole field. That write-then-read agreement is what users rely on.

Today's test asserts that EscapeField turns a"b into a""b, which pins only the writer. The test would still pass if the reader split on the embedded comma or failed to undo the doubled quote. A lone string comparison says nothing about whether the two sides agree. I'll replace it with a round trip. I write a small file whose second field is passed through EscapeField and wrapped in qualifiers, followed by a second line, y,z. Then I read it back through the HandleFile overloads: open the path, fetch one positional record with comma, quote and CrLf, split it into fields, and close.

The close goes in a Finally so a failed assertion doesn't leave the file open for later tests. The field a,"b covers both edge cases at once. The extra line checks that the reader stops at the record end. The test should pin the result to exactly x and the original field. I still need to confirm FormHost.NewFolder doesn't depend on the form being started, since this class has no Form collection.